The version/year string that appears in window titles, message box captions, tab captions and some grid rows is still read from the old class DFI. That class is being replaced by a named type in the ZenleRex.TaxEngine namespace, TaxEngineManager, which holds the same static members, V and P. Every place in the UI that still reads DFI should read TaxEngineManager instead, so the project builds and behaves the same against the new engine type. This file's grid metadata table (rows 2 and 3) needs the same switch. Its explanatory comment should name the new source too.

In class LY, the second metadata table builds the caption, description and default of rows 2 and 3 by putting DFI.V between two OJ.V results. The concatenation runs once, at initialisation. So W keeps whatever value the static V held at that moment. A null operand contributes nothing rather than throwing. The other rows use only OJ.V results or empty strings and do not touch DFI.

The need is a rename at the type level. DFI is being retired in favour of TaxEngineManager in ZenleRex.TaxEngine, and the other UI files make the same swap. They switch DFI.V in titles and message boxes, DFI.P in the birth-year bound check, and fields, locals and parameters typed DFI. That includes the values returned by YFI.DV and YFI.NV, so those members probably return TaxEngineManager now, which still needs a look. In this file I only need the using directive for ZenleRex.TaxEngine and the type name swapped in the six DFI.V references across the two rows.

I could keep a DFI alias or a thin forwarding class so this file compiles untouched. But the other files switch outright, and a leftover alias would hide which type really owns V. Qualifying it directly keeps every call site consistent. The comment above the table names the value's source, so I update it to say TaxEngineManager.V. Otherwise it describes a class that no longer exists. The rest of the comment stays true: the value is captured once, later changes to V do not reach these cells, and null concatenates as empty.

The main edge case is timing. If TaxEngineManager.V is set later than DFI.V used to be, relative to LY's initialisation, rows 2 and 3 would capture a different or null value. That depends on where V is assigned, which I still need to check. A test should build the table after V is set and assert that rows 2 and 3 contain that value between the expected OJ.V pieces in columns 0, 1 and 5. A second test should confirm that a null V yields just the OJ.V parts. A build check should also confirm that no reference to DFI remains anywhere.